The HTTP API host currently serves only the sample endpoints. The tool feature needs its endpoints to be reachable and working end to end, backed by a real database. Admins should be able to create, update, page and read tools under api/tool/admin/tools, with the Tool.Admin.Tools.Create and Tool.Admin.Tools.Update permissions enforced. Anyone should be able to page and read tools under api/tool/public/tools. Requests with bad input, missing permissions or unknown ids should get proper status codes. The integration tests should prove all of this, so regressions in routing, auth or persistence show up.

The test class builds a `WebApplicationFactory<Program>` that points `ConnectionStrings:Default` at a temp SQLite file. It has a `Client` helper that adds `X-User-Id` and `X-Permissions` as default headers only when a user id is given. The only test covers the sample endpoints: anonymous access, a 401 on the authorized route, and the user id echoed back as a string. Nothing exercises tools. The host itself only depends on `ToolHttpApiModule` and wires auth through `AddHeaderSignIn`, so no DbContext is registered and permission-based policies probably cannot resolve.

The host needs the application module, which registers `ToolDbContext` on SQLite and runs `EnsureCreated` at startup. It also needs the header authentication scheme and `PermissionPolicyProvider` registered explicitly, so that `[Authorize]` with a permission name yields 403 rather than an error. The test connection string already points at a fresh temp file, so each test class instance gets its own empty database.

Most of the effort is in the tests. Setting per-client default headers gets clumsy once I need PUT with a query id, POST bodies and status assertions. I'll replace `Client` with a single `Call` helper. It builds an `HttpRequestMessage` with method GET or POST by default, attaches a JSON body, always sends the headers, and asserts the expected status. It returns a `JsonNode` only for a non-empty OK response. The default permissions grant the admin set, and the default user is the class's `UserId`, so most calls stay one line. For anonymous cases I pass an empty user id. I still need to confirm the header handler treats an empty `X-User-Id` as unauthenticated, or the sample test's 401 will fail. GET requests will carry a JSON `null` body from `JsonContent.Create(null)`; that is probably harmless to ASP.NET, but it is worth keeping in mind. `UserId` becomes a `Guid`, since `SampleDto.UserId` is now `Guid?` and the `JsonNode` cast compares cleanly. A JSON null `userId` indexes to a null node, so `Assert.Null` works for the anonymous sample.

The admin test should pin down several things. A caller with only `Tool.Admin.Tools` gets Forbidden on create. A body without `name` gets BadRequest; this relies on the create DTO validating the name, which I need to check. Create returns an `id`. Update via PUT with `?id=` changes the name. Paging sorts by name, so after renaming Water to Tea, "Coffee" comes first. Reading by id returns the new name. This confirms that `SaveAsync` writes the name and `GetAsync` finds the entity.

The public test creates Water and Coffee and pages with `skipCount=1`. With ordering by name, Water is the second item, which proves both the sort and that `PageBy` honours the skip. Reading by the created id returns it, and reading an id that was never stored gives NotFound. That depends on `EntityNotFoundException` from the `GetAsync` extension mapping to 404 through ABP's exception handling, which I'd verify. I reuse the static `ToolId` as the unknown id, since no tool row is ever created with it.

For the record-data and day-statistics endpoints I'll add route constants and a `SeedDaysAsync` helper. It opens a scope on the factory's services, resolves `ToolDbContext`, and inserts `RecordDatas` rows for `ToolId` with a fixed value, dated a given number of days before today. That lets statistics tests control exact dates rather than depend on the clock at insert time. The old `using` lines go away in favour of implicit usings, plus a static import of `HttpStatusCode` for readable status arguments.